In the remote client service, the method that fetches tool item extension length infos stores its converted dictionary in a local variable and then immediately returns it. That extra step adds noise. I want it to return the converted dictionary directly, with behaviour unchanged, so the method reads more simply.

Right now the method calls WebAccessor.Get for "GetToolItemsExtensionLengthInfos" and turns result.ToolExtensionInfos into a new dictionary with ToDictionary. Each value is cast to IToolExtensionInfo, and the result goes into toolItemsExtensionLengthInfo, which is returned on the next line. The variable has no other use. As the comment says, the cast only widens the value type, and keys and entries are copied unchanged. So returning the ToDictionary expression inline changes nothing at runtime. The try/catch around it stays as it is, so exceptions from the web call or the conversion still reach the same handler. A similar proxy method that builds a default NcMachine gets the same inline-return cleanup.

I am keeping ToDictionary and not returning the source dictionary itself. The declared return type probably needs values typed as IToolExtensionInfo, so a fresh dictionary is still required. No test needs to change. The existing coverage should still check that the keys and values match what the service returned.